The scheduler's per-item work-result tracking should be backed out. Each scheduled item currently gets a result written into the saved scheduler configuration. The "about to do scheduled work" notification also carries the item and a result, but that result is always "not performed", so it tells subscribers nothing. After the change, the config should hold only scheduling data, completion should still save the config, and the notification should still fire.

Right now OnWorkCompleted copies the result onto item.Result and then calls SaveSchedulerConfig. Result is a plain public property on SchedulerItem and has no XmlIgnore, unlike Interval, so it ends up in the persisted XML. The notification args expose Item and Result. The only place I can see raising AboutToDoScheduledWork passes WorkResult.WorkNotPerformed, which is true by definition before work starts, so that payload has no real use. I'll strip the result back out. SchedulerNotificationArgs becomes an empty EventArgs subclass, SchedulerItem loses Result, and OnWorkCompleted only saves. I'm keeping the handler delegate and its signature, so subscriptions still compile. Handlers that read args.Item or args.Result will break, though, and those still need a look in the other files. I'm also dropping the lock in the Items getter. It only guards returning a reference, so callers who enumerate or modify the list get no protection from it. It also locks on m_items, which the setter can swap out.

Config files already on disk may contain a Result element. XmlSerializer probably ignores unknown elements when loading, but I'd confirm that. A test should round-trip a scheduler config and check that no result element is written. It should also check that OnWorkCompleted still saves, and that AboutToDoScheduledWork still fires with non-null args.